The script editor form in Grasshopper.GUI.Script can only hand its code back out. Callers can't add lines to what the user is editing, can't read or set the font of the code boxes, and can't reach the window that shows the editor. Those three abilities should be exposed so plug-in commands and tests can drive the editor.

Today the form keeps its code in a list of TextBoxes, m_boxes. It can return its code as a task and centre itself on the cursor, but nothing lets outside code push new code in, change the editor's font, or get hold of the hosting window. Callers probably expect these from a shared editor interface, so I am adding a method that takes an enumerable of strings and two properties. Appending goes to the last box, which I take to be the editable one. I join the lines with Environment.NewLine and add a trailing newline, and I use AppendText rather than replacing Text so that earlier content is kept. It does nothing when there are no boxes or when the code is Nothing.

The font getter falls back to the form's own Font when the list is empty, and the setter applies the font to every box. Since this form is itself the window, EditorImplementation just returns Me. Tests should check three things: appending adds the joined lines after the existing text, setting the font changes every box, and the empty-box cases don't throw.